The light bullet's owner-change-and-move can currently only send the bullet back to one fixed destination, so other gameplay needs to hand it directly to a chosen holder. The villager reset and the suicide-drone explosion must keep returning the bullet exactly as they do today.

Right now this class calls `_lightBullet.ChangeOwnerAndMove()` with no arguments in two places. The first is during reset, when the bullet is still parented to this transform or to `_villagerAimPoint`. The second is in the suicide path, right before `ExplodeSuicideCoroutine` starts, and there `_lightBullet` is cleared afterwards so a later reset does not recover it a second time. The method is being changed elsewhere so that it takes the owner that should receive the bullet. Both call sites here therefore have to supply a value, and neither has a specific recipient, so I pass null to mean "no particular owner, use the default return".

I could keep a parameterless overload or give the parameter a default value. I prefer an explicit null so every caller states its intent. I still need to check that the new method treats null as the old default behaviour and does not dereference it. A test should pin down three things: reset still recovers a held bullet to the same place as before, the suicide path still returns the bullet before the explosion, and the suicide path still leaves `_lightBullet` null.